The display-rights lookups for relative dates and quantities in `MouvementStrategie` are being extended with an extra trailing input. This entry strategy still calls them the old way, so it no longer lines up with their signature. It must keep getting the same display rights as before for `DateRelatif1/2` and `QuantiteRelatif1/2`.

Right now, for `DateRelatif1` or `DateRelatif2` this branch calls `MouvementStrategie.DonnerDroitsAffichageDate`. For `QuantiteRelatif1` or `QuantiteRelatif2` it calls `DonnerDroitsAffichageQte`. Both calls pass `true`, the dossier id, the exercice id from `ecritureUI`, the account id and the data type. Both methods now take one more parameter at the end. This code has nothing meaningful to put there, so I pass `null` explicitly. I still need to check that both methods treat `null` as "no extra filter" and give the old result.

I could give the new parameter a default instead, as `DonnerTypeSolde` does with `typeSoldeParDefaut`. But the related changes to `CreerActivitesAnalytique` also pass explicit nulls, and I want each caller to state what it supplies. The `Numero` branch and the other branches stay as they are. A test should pin down that, for all four relative types, the rights returned for a given dossier, exercice and account are the same as before this change.